The CVS menu dropdown keeps its own hand-typed list of styles, separate from the UI base dropdown's list. The two lists can drift apart. The CVS menu box should always offer exactly the same styles, in the same order, as the UI base box.

In the designer setup, CmbCvsMenu gets a literal array of ten entries: the blank choice, "original", "kpt", "bpt", "ui6", the four "ui7" colours and "UiArtist". These are the same styles the UI base switcher offers, written a second time. The code that applies a selection probably maps SelectedIndex to a position in an array, the way the pots handling does with its blank entry at 0. So any mismatch in order or count between the boxes quietly picks the wrong menu. The fix is to build the CVS items from CmbUIswitcher.Items: copy them into an object array and pass it to AddRange.

The catch is ordering. CmbUIswitcher's items must already be filled when this statement runs in InitializeComponent, or the CVS box ends up empty. I need to check that its AddRange comes earlier. Because this is designer code, regenerating the form could overwrite the hand edit, so the comment explaining the intent matters. A test should confirm that both boxes have the same count and the same item at each index, including the blank entry at 0.